When a test fails to run at all, the console runner prints the exception, but the run can still end with a clean summary because nothing counts that failure. Such tests should count as errors so the final summary reports "SOME TESTS FAILED" with accurate totals.

Right now TestRaisedCriticalErrorHandler writes "Test failed to run with exception …" followed by a blank line, and does nothing else. The summary decides between success and "SOME TESTS FAILED" from the failure and error counters, so a test that never ran does not affect it. The doc comment says this is deliberate, but it hides real breakage, for example a fixture whose initialization throws. The simplest fix is to increment _totalErrors in that handler. A critical error is closer to an error than to an assertion failure, so it belongs in the error bucket, not a new counter or a separate summary line. I also need to rewrite the doc comment so it no longer describes the old behaviour.

Existing expectations will move. In the scenario where initialization fails with "no database" and cleanup fails, the summary should go from "1 failure(s), 1 error(s)" to "1 failure(s), 2 error(s)". Both the console-output test and the log-based test need that string updated. Tests should pin the exact counts, not just the presence of "SOME TESTS FAILED".